When a waitable task throws, waiting on it is unreliable. The wait can return before the task's `LastException` is set. `ReturnComplete` hands back a stale or default result instead of surfacing the failure. A task in a `WaitableTaskList` that is started again and fails a second time trips the list's error bookkeeping. Failures should be observable as soon as the wait returns, should propagate to callers asking for a result, and should be repeatable without breaking the list.

In `WaitableTask`'s run path, the catch block sets `_completeEvent` first and then calls `OnErrored(ex)`. A waiter can therefore wake and read `LastException` before it is recorded. I will move the signal after `OnErrored`, so the exception is in place before anyone is released. The typed `ReturnComplete` overloads just cast `_result` once the wait succeeds, so a failed run quietly returns whatever was there before. I will keep a per-run failure flag. It is set in the catch and cleared in `Begin` alongside the event reset, and both overloads rethrow `LastException` when it is set. I prefer the flag to checking whether `LastException` is non-null, because that exception probably survives a later successful run.

Reordering has a cost. In the list's errored handler, `_exceptions.Add` throws on a duplicate key when the same task fails again. Before, the complete event had already been set by then. Now that exception would escape before `Set`, and the wait would hang, so I will switch to indexer assignment. I will also take the read lock in the results indexer.

Tests should repeat the failing wait many times to catch the race. They should check success, then failure through both overloads, then success again on one task. A list task that is rerun and fails again must still complete.